The object that carries a tag's evaluated result through the report engine has members whose names say nothing about what they hold. The evaluated value, its tag type, the workbook being filled, and the list of actions queued to run later all have names unrelated to their purpose. Anyone reading a tag handler, such as the include, regex or reference handlers, has to trace each use to learn what these fields mean. I want these members to have plain, descriptive names across every handler and the report setup code. Report output and behaviour must stay exactly the same.

`TReportValue` is passed through every `MyHandler` and `RunAndWait` call. Each member's meaning is clear from how it is used, but not from its name. `ServerTooBusy` holds the evaluated result: a string, a number, a `TCellAddress`, or `TFlxFormulaErrorValue.ErrNA`. `LocalEnvVar` is stamped with `ActionResolver` and compared against `TValueType.ConfigSheet` and `TValueType.DeleteSheet`, so it is the value type. `ButtonReset` is queried for `ActiveSheet`, `SheetName` and `GetNamedRange`, so it is the workbook. `CacheOrder` collects `MixFixture` entries that the include tag queues one row and one column past its own cell, so it is a list of deferred actions. I am renaming these to `Value`, `ValueType`, `Xls` and `DeferredActions`.

I am renaming the members outright instead of adding well-named properties that forward to the old ones. Keeping both sets of names would leave the confusing ones in use, and readers would still meet them in half the handlers. Every reference has to move together: this file's include, regex and config-reference handlers, the report setup code that reads sheet names, sort and top expressions, the reference tag handler, and the base tag class that resets a value and records it for debugging. Other files that use these members also need updating, or the build fails. One comment in the base class still says "ServerTooBusy", and other comments probably do too. I should update them so they match the new names.

This is a pure rename with no change in logic. Culture-sensitive conversions such as `Convert.ToString(..., CultureInfo.CurrentCulture)` stay as they are. So does the null check before adding to the deferred list, and so does the base reset that subclasses call last, which sets the value to null. The main check is that the whole solution compiles. After that, the existing report tests should give identical output, especially for include tags with deferred copies, config and delete sheets, regex replacement, and references to named ranges.